Code in the shared support layer needs to push fragments, pop a number of entries, and return to the root screen. Today it cannot, because only the app's main activity knows how to navigate. The main activity should expose push, pop and pop-to-root through the navigation contract the support layer already defines, so shared screens can navigate without depending on the app project.

MainActivity already implements IDialogs and the back-stack and drawer listeners, and it drives navigation through NavigationHelper. The support navigation namespace probably defines IActivityNavigation with Push(fragment, tag, title), Pop(count) and PopToRoot(). Nothing implements it on this activity, so support-layer code that looks the interface up from its host activity finds nothing. I'll check the interface's exact signatures before wiring anything up.

I'll implement the members explicitly so they don't widen MainActivity's public surface. Each one just forwards to NavigationHelper with `this`, which keeps the existing back-stack, toolbar and title handling in one place. Pop passes true and PopToRoot passes false for their boolean argument. I still need to check what that flag means in NavigationHelper and whether those values fit callers from the support layer. A test should confirm that a fragment resolving its activity as IActivityNavigation can push with a title, pop a given count, and land on the root fragment.